When the operation dialog removes an entry enrolment (an EnlistedIn record in Remove mode), it checks that record as if it were a new join, not as an exit from the list. So an exit date before the person's entry is not refused as it should be. Removing an entry enrolment should be validated the same way as leaving the list.

Right now the exit check runs only for EnlistedOut, or for Enlisted in Remove mode. The join check runs for any EnlistedIn, whatever the mode, and also for Enlisted in Add mode. When the dialog opens in OperationMode.Remove on an EnlistedIn record, the user is really editing that enrolment's exit. Yet it falls into the branch meant for joining the list and skips the one that checks the person is enlisted with this physician on the chosen date. I'll add EnlistedIn to the Remove arm of the exit condition. I'll also keep EnlistedIn out of the join branch when the mode is Remove, so the same case never triggers both checks.

The test should open the dialog in Remove mode on an EnlistedIn record and pick an exit event dated before the entry. It should then assert two things: the "person is not enlisted" message is the first one shown, and no DATE_OUT gets written. Add mode for EnlistedIn should keep going through the join check as before.